The BraleRex files carry using directives they never use, such as HarmonyLib and BepInEx.Configuration, and the logging type is spelled out with its full namespace. I want the imports cleaned up so each file lists only what it relies on and reads cleanly. Behavior must not change.

This file imports BepInEx.Configuration and HarmonyLib, but nothing I can see in it uses either one. Meanwhile the log field and the Init(string modName, ManualLogSource logSource) signature write out BepInEx.Logging.ManualLogSource in full. So the file imports namespaces it doesn't need and fully qualifies the one it does. I'll drop the two unused usings, add using BepInEx.Logging, and shorten both references to ManualLogSource. That's the one type I'm sure comes from there. I'm not making it a type alias, because a plain using matches the existing style.

The area-set file gets the same cleanup. It only needs System.Collections.Generic, so BepInEx.Logging, HarmonyLib and UnityEngine come out. Before I remove any using, I still need to check that nothing in the file depends on it through an extension method or an attribute, since those would fail only at compile time. No behavior changes, so the test is simply that the project builds cleanly and the logger still gets wired through Init.